The sample-export code for the logger is hard to read and review. Locals carry meaningless names such as `timeStamp`/`timeStamp2`, `item2`, `sensorHistory2` and `num`, and several scaling expressions wrap values in explicit nullable constructions or casts that add nothing. Anyone checking the digital and generic scaling paths has to trace each name back to its source to understand it. The names should describe what each value is, the noise should go, and the comment that refers to a local by name should stay accurate. Exported output must not change at all.

The export method reads the first and last data points' timestamps into `timeStamp` and `timeStamp2`. When the standard header setting is on, it passes both to `TransparentExporter.WriteSensorHistorySection`, and it later passes the first one to `WriteColumnHeadersForSamples`. Nothing in the names says which is the start of the range and which is the end, and the distinction matters because only the first is used for the column headers. I want `firstTimeStamp` and `lastTimeStamp`, matching the `firstDataPoint`/`lastDataPoint` they come from.

The digital and generic row builders share a shape. Each loops over `RemoveConflictingMergedDataPoints(list)` with a loop variable `item2`, pulls its `SensorHistory` into `sensorHistory2`, and computes a per-cell value in `num` that is finally added to `rows[key]` under the export channel. The suffixed names are unclear and say nothing about the objects, and the `2` suffixes only exist because `item` and `sensorHistory` are already taken by the first loop that builds the list. I will use `dataPoint` for the merged point, `dataPointHistory` for its history (which fits the existing `dataPointOffset` local), and `cellValue` for what ends up in the row dictionary. Renaming the first loop's variables instead would touch more lines without making the second loop any clearer.

There is also small redundancy in the expressions. In the digital path the ternary wraps both branches in `new double?(...)`. The generic vane and math-type-3 paths cast `value.Count[i]` to `double` before dividing by `100.0` or multiplying by `0.01`. The other operand is already a double literal, so the arithmetic is done in double either way. Dropping the cast leaves the result the same. For the ternary, the branches are probably an integer count and a double from `TransferFunction`, so the conditional's type is double and it converts to `double?` on assignment, just as before. I'll confirm the element type of `Count` compiles cleanly, but I don't expect a behavioural difference.

Everything else stays as it is. That includes the mutation of `SCMType` to 0 for export channels below 20, the offset being applied only when `DataType` is 0, the `% 360.0` wrap that can leave negatives, and the `Dictionary.Add` that throws on duplicate channel and time. The `switch` over `exportMode` also keeps its current branches, with raw-count mode leaving the unscaled count in place. The comment above that switch mentions `num` by name, so it has to say `cellValue` afterwards or it will point at a variable that no longer exists. The Modbus call reads `SerialChannelDefinition` off the loop variable, so those three references move to `dataPoint` too.

These are local renames inside private method bodies, so no callers or other files need to change. I still need to catch every occurrence in both loops so nothing shadows or refers to a stale name. The compiler will flag any I miss, since the old names will no longer be declared.

For tests, the goal is to show that output is byte-for-byte identical. I'd export a fixture with digital anemometer/totalizer channels and generic channels in each mode: engineering standard, transparent volts and transparent raw count. It should cover vane, math-type-3, Modbus, calculated and extended-analog data types, and compare against output captured beforehand. It's worth including a vane case whose offset pushes past 360 and one that goes negative. A raw-count digital case checks that the ternary still yields the plain count. A case with an unhandled data type should still produce a null cell.